In path-collect mode, the LineTo and CurveTo overrides transform their point arguments in place through the frame matrix before passing them to the base method. The base therefore records the transformed point as the new current point. The next collected segment then gets transformed a second time, so it starts in the wrong place and the collected outline comes out broken. Segments should join properly, with the base seeing the original coordinates.

Right now, in the RenderMode2.CollectPath branch, LineTo calls this.frame.matrix.Transform(ref x, ref y), and CurveTo does the same for all three points. It then adds the segment to collectedPath. After the switch, base.LineTo(x, y) or base.CurveTo(...) runs with those same, now-mutated variables. The base probably updates currentX/currentY from its arguments, so it stores frame-space coordinates. The next collected segment transforms currentX/currentY through the matrix again to get its start point. Under any non-identity matrix that start point is transformed twice, so pieces no longer join. This contradicts the existing comment, which says segments start at the transformed current point so each piece meets the previous one.

The fix is to stop writing through the parameters. The value-returning Transform overload, already used for `current`, gives locals: end for LineTo, and c1, c2, end for CurveTo. Those locals feed AddLine and AddCurve, and the base gets the untouched arguments. I'll also update the comment to say the base keeps them untransformed. The other modes (the clipPath cases) already pass raw coordinates, so only this branch changes. Other collect-mode overrides, such as MoveTo, if they exist, still need checking for the same in-place pattern. A test should set a scale or translate frame matrix, collect a LineTo followed by a CurveTo, and assert that the curve starts exactly at the line's transformed end point.